If the serial driver reports incoming data just as the port is being closed, the data-received handler tries to read from a port that is no longer open and throws on a background thread, which can take the whole application down. Disconnecting while data is still arriving should end quietly instead.

In its read branch, comPort_DataReceived takes comPort.BytesToRead, sizes a buffer, calls comPort.Read, and in hex mode passes the spaced hex string to ProcessIncomingHexData. Nothing guards these calls. The event fires on a serial-port thread, so a late notification after Disconnect runs against a closed port, and BytesToRead or Read then probably throws. Checking comPort.IsOpen first would still race, because the port can close between the check and the read. So I wrap that whole block in a try and catch the exception there, writing it to the console. The port is going away, so dropping that last read is acceptable.

For the test, I extend the existing hex-mode case. After it sees "41 42 0D 0A ", it disconnects and then fires the handler by hand on SerialRoutines.globalRef, with a null sender and SerialData.Chars. Both the handler and the SerialDataReceivedEventArgs constructor are non-public, so the test has to reach them through reflection. The test passes only if that call does not throw.